Pressing Space to jump is unreliable: some presses do nothing, depending on how rendered frames line up with physics steps. Every press made on the ground during play should give exactly one jump. Separately, when the power-up runs out, speed should be undone relative to its current value instead of being reset to a fixed number.

Right now JumpPlayer checks Input.GetKeyDown(KeyCode.Space) and isOnGround, and it is probably called from FixedUpdate when isGameActive is true. GetKeyDown is only true during the rendered frame in which the key went down. A fixed step can come before that frame or skip it, so the press is lost. My fix is to read the key in Update, while the game is active, and store it in a flag. JumpPlayer then uses the flag and clears it after every check, whether or not a jump happens. Clearing it every time means a press made in the air is not held over and fired on landing, so you still need the ground to jump. Moving the whole jump, including AddForce, into Update would split physics work across two loops, so I keep the impulse in FixedUpdate.

PowerupCountdownRoutine sets speed back to 5, which wipes out any other change to speed. Halving it instead undoes the power-up, though I still need to check that the pickup doubles speed. The jump test has to give fixed steps time to run after each key press. It should confirm that a second Space pressed in the air adds no extra upward velocity, and that landing allows another jump.